The translator code carries needless clutter. In the two DeepL request builders, `SrcText` is copied into a throwaway local `srcText` before being escaped into the form body. Related files have similar leftovers, such as an unused length counter and redundant locals. The code should read more directly, with no change in behaviour, so that it is easier to maintain.

Both request-building methods in this file do the same thing. They set the `DeepL-Auth-Key` Authorization header from `DEEPL_AUTH_KEY`, or a placeholder when it is unset. They set the method to POST, copy `SrcText` into a local `srcText`, and build the body as `text=` plus `Uri.EscapeDataString(srcText)` plus `&target_lang=ko`, UTF-8 encoded. The local adds nothing: it is read once, right away, and never changed. I will pass `SrcText` straight to `Uri.EscapeDataString` in both places. The body stays byte-for-byte the same, and so do the content type, content length and the 30000 ms timeout.

I could pull the two near-identical methods into one shared helper, which the duplication invites. But that is a bigger refactor than this cleanup needs, so I leave the structure alone. This is part of a wider tidy-up. Elsewhere I drop an unused `total_length`, rename a `Translate` local to `Translator`, and fold a redundant `opt_text` copy into the `out` variable. No test should see any difference. A check that the request body for a given `SrcText` is unchanged would cover it.